The AD7606 model code, and the sibling AD7608 and AD7609 models, hard-code physical values inline as bare literals. These include the internal pulldown currents for each input range and the offset voltage. The code also uses vague local names like temp, temp1 and Ran3 in the histogram and noise code. That makes the models hard to audit against the datasheet and easy to get out of sync. The values should live in one named place per part, and the locals should say what they hold. Behaviour must stay exactly the same.

Right now Setup picks 1.69e-6 or 1.315e-6 as currentThroughInternalPulldown, depending on whether input.InputRange is 10. It also sets offsetVoltage to 2.86102e-5 inline. The AD7608 model repeats the same literals, and the AD7609 model writes the offset as 28.6102e-6. The AD7609 model also keys its pulldown choice on a range of 20, not 10, so one literal means different ranges across parts. I'd rather name each value per part than share one table, because the parts genuinely differ. Per-part names like a 10V or 20V pulldown constant record that difference. A single shared "pulldown current" would hide it. So I'm pointing the AD7606 code at its part's constants for the two currents and the offset. The constants must keep the exact numeric values, or the noise and offset results will shift.

In the same pass I'm renaming the misleading locals. In the histogram loop, temp becomes code. In the Gaussian generator, the Box-Muller pieces temp1 and temp2 become radius and sine, and their product Ran3 becomes standardNormal. That matches what the AD7608 generator will call it. The math stays identical, including using 1 - NextDouble() to keep Log away from zero. The other files need the matching constant substitutions, and the constants definitions themselves need writing. A test should pin down that Setup yields the same currentThroughInternalPulldown for both range branches and the same offsetVoltage. It should also check that histogram bin counts and seeded noise output are unchanged.